The festival (Halloween) draw's gem price is fixed at 30, so it ignores the price the current festival sets. The shop and whatever charges the draw can then disagree about the cost. The displayed price should be the festival's own price, and 0 when no festival is set.

Today getHollwenStore returns the constant HOLLWEN_STORE, which is 30. The price of the festival draw comes from the login data instead. Lottery.drawFeastLottery reads it from the player controller's fname entries, at index 2. That means any festival priced differently from 30 shows one number and charges another. Rather than keep the constant and patch it at runtime, I make getHollwenStore read playerController.fname the same way, so both places take the same value. I also delete the constant so nothing else falls back to the stale 30. I still need to check whether any other caller uses HOLLWEN_STORE directly.

There are edge cases. If fname is null or has fewer than three entries, there is no festival, and I return 0. int.Parse will still throw if fname[2] is not numeric. I assume the login data keeps it numeric, since the draw already parses the same value. The lottery test currently subtracts getHollwenStore() from the gem total. That is circular now, so the test should set a festival with a stone price of 25 and assert exactly 25 is deducted.